The Fzi calibration gain from the "#GainCalibre(Fz;Fxyi;Fzi):" line of a force-plate description lands on the wrong channels. It should apply to channels 8 and 9, but today it is stored on 7 and 8. The gain must reach the right channels, and the value written back out must be the one read in, so that saved descriptions round-trip correctly.

When LoadFPDescription reads the "#GainCalibre(Fz;Fxyi;Fzi):" line, it puts the first value into gain_voi[2], the second into gain_voi[5] and gain_voi[6], and the third, the Fzi gain, into gain_voi[7] and gain_voi[8]. The Fzi gain belongs on channels 8 and 9. So channel 7 ends up with a gain it should not have, and channel 9 keeps its default. The save routine reads from the same wrong place: it writes gain_voi[7] as the Fzi value. Once I fix the loader, saving would write back whatever channel 7 holds, which is probably its default. That value would not be the Fzi gain that was read.

So the fix has two matching parts. The loader assigns the third value to gain_voi[8] and gain_voi[9]. The writer emits gain_voi[8] as the Fzi value. I also correct the comment so it names channels 8 and 9. Reading from index 9 in the writer would also work, but 8 matches how the Fxyi value is written from the lower of its two indices. I should check that gain_voi has at least ten entries so that index 9 is in range. I also need to look at whether other code reads gain_voi[7] and expects the Fzi gain there. A test should load a description with distinct Fz, Fxyi and Fzi values. It should check that channels 8 and 9 get the Fzi value, that channel 7 keeps its default, and that saving gives back the same "#GainCalibre" line.